The payment-posting panel's code refers to most of its screen variables and controls by English aliases such as PaidAmount, PaidAmountEdit, FirstValueEdit, CompanyCode2 and ChequeButton2. A few, such as AV63VlrPagCap, AV35ImpRec and AV180Pgmname, still use the AV-numbered and edtav/btt names. The two schemes are even mixed within single statements. The rest of the program is being brought onto the AV/edtav/btt names, so the panel has to agree with them to build and stay consistent. Every field must still load, save, take the cursor and fire its event exactly as it does now.

This file carries the panel's plumbing. VariablesToControls pushes each screen variable into its control. ControlsToVariables reads each control back and writes it straight out again. setFocusFirst places the initial cursor, setCurrentGXCursor maps a control to its cursor, and two dispatch blocks route event sources to handlers like E25VAB2, E23VAB2, E13VAB2, E38VAB2 and E31VAB2. Most identifiers are English aliases, but some are not. AV180Pgmname, Gx_date, AV35ImpRec, AV65VlrResCap, AV73FixAcr, AV80Tela_VlrAcr, AV79Tela_VlrDes, AV92Recibo, AV98CRMov5Age, AV130Usar_Credito and AV170VlrResCapJrs keep AV names. PaidPrincipalEdit.setValue( AV63VlrPagCap ) even puts both conventions in one statement.

The code that accompanies this panel is moving to the AV-numbered names. The updateAttributes handler and the wmodelo4 call that builds its args array from AV28Ec, AV30FilCod, AV27CMEmpNomFa, AV53V1 and AV29UsuNom both use them. If this file keeps its aliases, it refers to names the rest of the program no longer uses. The other direction would be to keep the English names and push them everywhere. I prefer following the AV/edtav/btt scheme, because it is what the untouched parts of this file already use, and the number in each name probably ties the variable to its definition. A half-renamed file is the worst of both.

Correctness depends on mapping every alias to the right name, and several are easy to confuse. There are three discount percentages: DiscountPercent becomes AV58PrcDesPer on edtavPrcdesper, DiscountPercent2 becomes AV59DscPer on edtavDscper, and DiscountPct becomes AV126PerDsc on edtavPerdsc. Three paid-amount edits need the same care: PaidAmountEdit is edtavVlrpag, PaidPrincipalEdit is edtavVlrpagcap, and PaidInterestEdit is edtavVlrpagjrs, holding AV64VlrPagJrs. FirstValue is AV53V1 on edtavV1, CompanyCode2 is AV28Ec, and ProfitAmount is AV75VlrLuc on edtavVlrluc. The buttons map as AlterSaleButton to bttBtaltvda1, ChequeButton to bttBtchq, ChequeButton2 to bttBtchq1, and AccountPecButton to bttBtcmfiapec. Swapping any pair would still compile but silently cross-wire fields or handlers.

I also have to keep the small details that matter. The (long) casts on the short codes (AV53V1, AV28Ec, AV30FilCod, AV157CcBcoCod, AV40CRMov5Bco, AV54CMEmpCarJr, AV68CRMov6CCrCod, AV91CMPM1TipImp) stay, because the controls take long values. The order of assignments stays, and so does the read-then-write pattern in ControlsToVariables. setFocusFirst must still target the paid-interest field, now edtavVlrpagjrs. The handler that fires on the paid-amount edit must still be E31VAB2.

Beyond this file, the declarations of these variables and controls and any other references probably all need the same renaming. I need to search the project for every leftover alias, such as PaidInterest, CashCreditAmount and PrintMode, so that no stray reference survives. A partial sweep would leave the build broken.

For tests, I want a round trip that sets every variable, calls VariablesToControls and then ControlsToVariables, and checks each value comes back unchanged. That catches a crossed mapping between, say, AV58PrcDesPer and AV59DscPer. I would also check that each button and edit source dispatches to the same E-handler as before, that setCurrentGXCursor returns the cursor of the control that was passed, and that the first focus lands on the paid-interest edit.